When settings do not include "dbId", the plug-in host context's DBId should be the database file path from the SQLite connection string. Today it is taken from the connection object's DataSource, which may not be that path. A stable database identity matters because DBId identifies the database to plug-ins.

The context builder reads orgId, isMultiOrg and lcid from the settings JSON, then sets DBId. It uses the "dbId" string when present and otherwise falls back to connection.DataSource. I am going to parse the connection's ConnectionString with SqliteConnectionStringBuilder and use its DataSource. That gives the value as written in the connection string, and I don't rely on whatever the connection object reports, which can depend on whether the connection is open and may be resolved or altered. I'm not changing the rest of the method: the explicit "dbId" setting still wins.

This probably needs a using for Microsoft.Data.Sqlite in this file if one isn't there already. I should check that the connection here really is SQLite, because the builder will reject keys it does not support. I should also check what other code compares against DBId. A test should build a context from settings without "dbId" and assert that DBId equals the Data Source from the connection string. A second test should confirm that an explicit "dbId" still overrides it.